Turning configuration text into enum values is clumsy today. Every call has to name the static helper class, as in StringToEnum.ParseParity(text) or StringToEnum.ParseEnDataType(text). When a device schema is read, these calls pile up and the code is hard to scan. I want to write the conversion directly on the string instead, for example text.ParseParity() or text.ParseEnRegisterMode(). The enum-to-text Print helpers should read the same way. Existing calls in the static form must keep compiling. Every parser must keep its current results, defaults and exceptions.

StringToEnum is a static class of plain static methods, each taking a string. They do not all behave alike. ParseEnBaudRate, ParseStopBits and ParseParity use an exact, case-sensitive switch on the raw text with no trimming, and fall back to BS_115200, One and None. ParseEnConnectionParam and ParseEnReverseMode return None for null or blank text before they reach Format. ParseEnRegisterType, ParseEnReadMode, ParseEnWriteMode, ParseEnCoilType, ParseEnDataType and ParseEnCalculationMethodType go through Format, which per the comments throws on null; unknown text throws. ParseEnRegisterMode wraps TryParseDefEnRegisterMode, which sets mode to Read and returns false on unknown text.

The only problem is the call syntax. The class and its methods are already static, so making them extension methods needs only `this` on the first string parameter. The method bodies stay as they are, so every default and every throw stays the same. Adding `this` does not change the signature for ordinary static calls. Existing StringToEnum.ParseX(text) calls keep compiling, and call sites can move to the new form gradually. TryParseDefEnRegisterMode also works as an extension with its out parameter, so text.TryParseDefEnRegisterMode(out var mode) becomes possible.

I considered other routes. A thin wrapper type around the config string would add allocations and another concept. A generic Enum.Parse helper would replace all these parsers, but the mappings are hand-written and not name-for-name. ParseEnWriteMode, for example, accepts only "single". Folding them into Enum.Parse would change behavior. Extension methods keep each mapping where it is.

The edge case I care about is null. An extension method can be called on a null string without a NullReferenceException at the call site, because the null is passed in as the argument. So a null in the new form behaves exactly as a null in the static form. ParseParity and ParseEnReverseMode quietly return None, while ParseEnRegisterType throws from Format. Anyone moving to the new syntax must not assume it guards against null, or that it throws early on null. A second concern is that every string in a file that imports ConfiguratorTypes.Tools will now offer these methods in completion. That is noisy, but the Parse prefix and the enum names make them easy to recognise, so I accept it.

For the same feel in the other direction, EnumToString's Print overloads for ENBaudRate, Parity and StopBits also take `this`. Then baudRate.Print() works next to text.ParseEnBaudRate(). The Print overloads differ by parameter type, so overload resolution stays unambiguous as extensions. Call sites that switch to the new form need `using ConfiguratorTypes.Tools`. I will check whether any project defines a same-named extension on string or on these enums in another imported namespace. That would make the new calls ambiguous.

Tests should check that the static and extension forms return the same value for a sample of inputs in each parser. They should cover the known strings, a case-mismatched string for the exact-match parsers, and unknown text where a default or an exception is expected. They should also check null through the extension form. ParseParity, ParseStopBits, ParseEnBaudRate, ParseEnConnectionParam and ParseEnReverseMode should return their defaults. ParseEnRegisterType and the other Format-based parsers should still throw. TryParseDefEnRegisterMode should return false with Read on unknown text, and ParseEnRegisterMode should then throw.